ChapterInfo hard-codes 6 as the number of levels per chapter. It uses it when summing a chapter's stars and when capping level unlocks. If the chapter size ever changes, star totals and unlock limits go wrong without any error. Both places should follow the project's level data definition instead.

Right now the StarCount getter loops i from 0 to below 6 over LevelInfos and adds up UnlockStars. UnlockNextLevel returns early when mUnlockLevel >= 6, and otherwise increments the level and stores it in PlayerPrefs under UNLOCK_CHAPTER_LEVEL_TAG + mId. The literal 6 means "levels per chapter", but nothing says so. Other code has the same problem: AIInfoManager checks level ids against 63, and the payment views compare against 524288. So I'm moving these magic numbers into named constants next to the data they describe. For chapters, that is a LEVELS_PER_CHAPTER value on LevelInfoData.

I could bound the loop with LevelInfos.Length instead. But the unlock cap needs the same value, and the array size is probably tied to the level data anyway. One shared constant keeps the two uses consistent.

The constant has to equal 6 so behaviour stays the same. Tests should pin that StarCount sums exactly that many levels, and that unlocking stops at the cap without writing to PlayerPrefs again.